Invoices can't yet record which packaging belongs to which factor. The schema needs a factor-packaging table that links a factor, identified by its operation kh_for and its number factor, to a Packaging record. It should carry the same column layout and table properties as its sibling tables, so the packaging of an invoice can be stored and read back.

Every table in this schema follows the same pattern. It is a public DataTable field, gets extended properties through AddExtendedPropertiesToDT, is added to dsTable, and has a load method that builds its columns with AddColumnToDT. Packaging and Palette already follow it, but nothing links a factor to a packaging. So I am adding a FactorPackaging table in that same shape rather than putting a packaging column on the factor itself. A separate table lets one factor have several packaging rows, one each, ordered by ID.

The columns are four. ID is an int identity primary key. kh_for is numeric of size 4 and factor is numeric of size 7, and both reuse the existing UtilitiesMessage captions. PackagingID carries an FKey to Packaging.ID. I give the table the same deletion and period-transfer settings as Packaging.

I still need to check that loadFactorPackaging is called wherever the other load methods are invoked. I also need to look at the clsDBFactorPackaging and SelectFactor code that reads these rows. A test should confirm that dtFactorPackaging ends up in dsTable with those four columns and the foreign key to Packaging.